The quotes/waitlist list, like the other client screens, turns server byte buffers into objects with a plain BinaryFormatter, so type resolution is left entirely to the defaults. All of this deserialization should go through the application's own type-binding rules, and it should do so consistently.

This form loads the venue's quotes (or waitlist, depending on mIsWaitlist) into a buffer and deserializes it as SdhQuote[]. For each quote it reuses lBuffer to load the contact and deserializes an SdlContact to get the display name. Both calls create a bare BinaryFormatter, so whatever type names are in the stream are resolved with no project-level control. The same pattern appears across the other forms and in the private static deserialize helpers. The fix is to give every formatter the shared SdlDataBinder as its Binder. Another file qualifies it as SdlDefault.SdlDataBinder; here the bare name should resolve through the file's existing usings, though that needs checking.

Routing every site through one helper would be tidier. For now I'm making the minimal per-site change with an object initializer, so the control flow and casts stay exactly as they are.

The binder has to accept everything these screens actually receive. Here that is the SdhQuote[] array and SdlContact. Elsewhere it includes a generic List of SdlAccount.AccountRateNames, an ArrayList holding the nested SdlVenues.availProd type, and objects nested inside larger graphs, such as contacts inside reservations. Its mapping for arrays, generics and nested types still needs a look. A test should round-trip each of these payloads through the bound formatter, and it should check that an unexpected type is refused.